The HarvestedProductionHandler view model is very hard to maintain because its private backing fields have long, meaningless hex-style names. Nobody reading the report-type selection, the production and distribution grid views, the search-filter properties or the matrix-orientation logic can tell which field backs which property without tracing every use. The fields should carry names that match the properties or concepts they hold, consistently across every part of this partial class. Nothing the user sees should change: the same defaults, change notifications and grid refreshes must happen as now.

Right now each public property in this part of HarvestedProductionHandler is backed by a private field with an unclear 33-character name. SelectedReportType lazily defaults its field to ReportTypeList[0] and, only when SetProperty reports a real change, reloads the production grid and refreshes the distribution. ProductionGridDataView and DistributionGridDataView fall back to an empty DataView under certain null conditions. FilterString, SelectedSearchAttributesCollection, SearchAttributeCollection and SelectedSearchAttribute do the usual SetProperty dance. The logic reads fine; the field names are the only problem, and the comments already in place have to explain what each field is because the names do not.

The fix is a pure rename. I give each backing field the underscore-plus-property-name form, such as _SelectedReportType, _ProductionGridDataView, _DistributionGridDataView, _FilterString, _SelectedSearchAttributesCollection, _SearchAttributeCollection and _SelectedSearchAttribute, so the pairing with its property is obvious. The field that controls matrix orientation gets the name RotateMatrixes, since it is passed to CreateLogTableForRow and decides whether rows or columns carry the log lengths. The field checked in both grid getters becomes _SelectedSpecieProductListViewItem, and the key that ShowStemFilter-style code clears to force a rebuild of the stem list becomes _StemSelectionListKey. I considered just adding comments next to the old names, but that leaves every call site unreadable, and the comments already there show how little that helps.

Because this is a partial class, several of these fields are declared in other parts of it: the stem-profile and species fields, the report-type list and the calculation-mode flags, and the production-per-product rows. Every file of the class has to move in one step, or the build breaks. I also rename the call sites in the distribution and deviation code, where CreateLogTableForRow and the orientation branches use the same field. Before settling on RotateMatrixes without an underscore I need to confirm that no existing property or method in the class already uses that name. I also need to check that _FilterString and similar names do not collide with anything declared elsewhere.

I intend no change in behaviour. The ProductionGridDataView and DistributionGridDataView getters test _SelectedSpecieProductListViewItem rather than their own field before falling back to an empty view. That is odd enough to deserve its own look, but mixing a logic change into a rename would make both harder to review, so I keep it separate. The same goes for the SearchAttributeCollection setter, which indexes [0] on the new collection right after assignment.

Anything that reaches private fields by name would break silently, for example reflection, serialization settings or a debugger display string. Bindings go through the public properties, which keep their names, so they are probably unaffected, but I still need to search the project for the old identifiers as strings. Every old hex-named identifier should be gone afterwards, and no new one should appear.

Tests should pin the behaviour the rename must keep. SelectedReportType returns the first list entry when unset and null when the list is empty. Setting the same report type again does not reload the grids. Setting ProductionGridDataView also raises a change for DistributionGridDataView. The first read of SelectedSearchAttributesCollection syncs FilterString. Assigning SearchAttributeCollection clears the selected criteria and selects the first attribute. A matrix built with RotateMatrixes true and false should keep its current orientation.